When a stream that is not a dock layout is passed to LoadFromBinary, the load throws as expected, but the host form stays frozen and never repaints. A failed load should leave the host redrawing and fully repainted, just as a successful load does.

The load routine switches redraw off on the HostControl at the start. At the end it restores layoutSuspendCount and calls ResumeIsInViewEvents inside what is probably a finally block. The call to NativeWindowMethods.SetRedraw(this.HostControl, true, true) under redrawOn only comes at the very end, after the form state is restored. When deserialization throws, control never reaches that call, so redraw stays off for good. The fix is to move the SetRedraw call into the same cleanup block, right after ResumeIsInViewEvents, still guarded by redrawOn. I move it rather than add a second call at the end, so it cannot run twice. On a successful load, redraw now comes back before the form state is restored and BringToFront runs. That seems harmless, but it is worth a look.

The test binary-serializes an ArrayList holding a string, so the formatter reads it but the result is not a layout. It asserts that LoadFromBinary throws some exception. It then asserts that the form received an Invalidated event for its full ClientRectangle, which shows redraw was switched on again and the whole host repainted.